The source files in SimpleMousePendantLoader carry many using directives and aliases that nothing references any more, such as the WPF window and message-box aliases, pipes, threading and imaging imports. This clutters every file header and hides what each file really depends on. Trim them to what is actually used, with no change in behaviour.

This file's header imports System.Collections.Concurrent, System.IO.Pipes, System.Threading, System.Drawing.Drawing2D and System.Drawing.Imaging. It also declares WPF aliases: WpfForm, WpfFontFamily and the WpfMessageBox family. The body no longer appears to use any of them, so they are noise, and the WPF aliases also hint at a WPF dependency that this file probably lacks. I'll remove only the directives that nothing in the file refers to. I'll keep IoPath, Microsoft.Win32, compression, cryptography, interop and globalization, since those probably still back real calls. Other files in the project get the same cleanup.

The risk is removing something that an extension method or an unqualified type still needs. Concurrent collections, threading types like Thread or Mutex, and pipe streams would all fail to resolve if they were still in use. With ambiguous names such as Timer, Application and Point, dropping an alias can also change which type a bare name binds to or make it ambiguous. The other file that drops the Application alias needs a close look for that. The check is simply that the project compiles cleanly with no new warnings and behaves the same.